The visibility markup extension in Obnotec.TISIS.Right.MarkupExtensions still reads option state from the old AccessRight API and still imports Obnotec.TISIS.Language. Rights handling is consolidated elsewhere, so these calls no longer fit. The extension should use the current rights API for its initial value and for change notifications, so bound UI elements keep showing or hiding correctly when application options change. The stale using should also go.

Today the extension computes its result as AccessRight.Instance.IsEnableOption(Option) compared with VisibleWhenRightEnabled, giving Visible on a match and Collapsed otherwise. It subscribes OnRenderChange to AccessRight.OptionsChanged the first time the document becomes ready, and unsubscribes once the tracked target collection is empty. The refresh path in OnRenderChange repeats the same comparison for each live weak reference. The converter that works on a DocumentBase is moving to RightManager.GetDocumentOption. So I switch this extension to RightManager too: GetApplicationOption(Option) for the value and RightManager.RightChanged for the event. I keep the comparison and its inversion semantics exactly as they are.

I have to replace both evaluation sites, the initial ProvideValue and the per-target refresh, or the two could disagree. The subscribe and unsubscribe must target the same event, otherwise the handler leaks or never detaches. The bDocumentReady guard still ensures only one subscription. The Obnotec.TISIS.Language using appears unused here and can go. I should check that GetApplicationOption returns a bool and that RightChanged's signature matches OnRenderChange(object, EventArgs). A test should pin down that Visible comes back when the option state equals VisibleWhenRightEnabled, in both polarities. It should also check that raising RightChanged updates live targets, and that removing the last target detaches the handler.